The medication tests, like the other test suites, hard-code calendar dates such as 13-12-2026 in screen text and DateTime expectations. These break when the fixture's seed data is shifted in time. The expected dates should follow whatever date shift the test fixture applies, so the tests keep passing.

Right now the medication test expects the literal screen text "Start infusie NaCl 0,9% 500 ml | 13-12-2026 09:00:00". It also compares ToedienDatumTijd against a fixed new System.DateTime(2026, 12, 13, 10, 0, 0). If the fixture moves its seeded data relative to the current date, both assertions fail even though the app behaves correctly. The Agenda, Nursing, Lab, Admittance, GenericBalance and Measurements tests have the same problem, and they are being changed in the same way.

For text I wrap the expected string in AppFixture.Moved, which presumably rewrites the dd-MM-yyyy dates in it by the fixture's offset. For DateTime values I use AppFixture.Day(year, month, day, hour, minute). I keep the original dates in the test source so the scenarios stay readable; I don't compute them from DateTime.Now. The other fixture helpers still need a look to confirm that Day with no seconds argument means 10:00:00. A test should check that the shifted text still matches the screen and that the shifted DateTime equals the stored value.